When the logger reports its date range, the form updates the date picker, the earliest/latest labels, closes the wait dialog and unsubscribes from further replies. This same sequence is written out twice, once for each reply branch in AgentHasNewData, and the copies have already drifted apart in their comments. Any future fix to how the range is displayed has to be made in both places, and it is easy to miss one. The wanted outcome is a single place that defines this behaviour, with no change to what the user sees.

Right now AgentHasNewData handles the device's range replies in two branches. The comment in the first notes that mode 2 receives its range under the same SD_CARD_DLOG identifiers as mode 0. Each branch parses _toDate from hpdt.CurrentValue once the end-of-range reply arrives. Then it sets _rangeReceived, puts _fromDate into dteLoggerDate.EditValue, bounds the picker with MinValue = _fromDate and MaxValue = _toDate, and fills lblEarliestDate and lblLatestDate with the long date plus short time. It closes _waitForm if it is non-null and visible, and removes the AgentHasNewData handler from _displayAgent.ParentAgent.HasNewData. The two copies are identical in effect. Only the first carries explanatory comments.

There is no bug here, but the duplication is the problem. The steps belong together. Setting the flag, updating the picker and labels, closing the dialog and unsubscribing is one "range is known" transition. If someone later changes the label format or adds a step, the other branch silently keeps the old behaviour.

I'll pull the shared tail into a private parameterless method, showRange, that works on the _fromDate and _toDate fields, and call it at the end of both branches. The fields are already how the two replies share state, so there's no reason to pass them as arguments. I'm leaving the parsing of _toDate inside each branch, because that part is where the branches actually differ, and folding it in would mean threading the hpdt lookup through. The explanatory comments move into the method. The note in the first branch that the range-start reply must arrive first, or _fromDate still holds DateTime.MinValue, stays there, since it is about ordering at the call site. Its trailing remark about the wait dialog moves to the method's summary.

The edge cases carry over unchanged, and I need to keep them exactly as they are. _waitForm may be null or already hidden, so the visibility check stays. Unsubscribing inside the handler while the event is being raised works as before, because the call happens at the same point in the flow. The removal relies on delegate equality for the same method and target, so constructing a new delegate in the helper still removes the original subscription. If hpdt or its CurrentValue is null, the helper still runs with whatever _toDate held, same as today.

For tests, I want to check that after a range-end reply in mode 0, and separately in mode 2, the picker's EditValue, MinValue and MaxValue match the reported dates. The labels should show the expected text, the wait form should be closed, and a second reply should no longer change anything, because the handler has been detached.